The Q-table decoders for bool, uint32, long and UTF-8 values have to be called as static helpers with the buffer passed in explicitly. That makes the parsing code around them verbose. Callers should be able to invoke these decoders directly on a byte array while keeping the same ref offset handling. Existing explicit static calls must keep working.

Right now DecodeQUBoolean, DecodeQUINT32, DecodeQUINT64 and DecodeQUTF8 are plain public static methods that take a byte[] buffer and a ref int offset. Every caller has to repeat the class name and pass the buffer as the first argument. That makes sequential field decoding read poorly. The smallest fix is to mark the buffer parameter with `this`, which turns each decoder into an extension method on byte[]. The bodies stay as they are. That includes the guard where only an offset greater than buffer.Length is caught up front, while offset == Length and a null buffer fall through to the try, which logs and returns a neutral value. I prefer this to adding wrapper methods or a reader class, because it keeps a single implementation and leaves static calls valid.

The compiler requires extension methods to sit in a non-generic static class, so I need to confirm the containing class is declared static. Callers also need the NORDABEX.Framework namespace in scope to use the new form. Call sites elsewhere can optionally switch to buffer.DecodeQUINT32(ref offset), and I should check other decoders in the class for consistency. A test should check that the static and extension call forms return identical values and advance offset identically, including for a null buffer and for offset == Length.